Composed power-factor values are not marked with the same data type as every other single-precision float the server produces. Their tag describes what the number means instead of how it is stored. Any code that inspects a value's type to decide how to handle it, such as padding value lists, therefore treats a power factor differently from an ordinary float. Every float result from the data composer, including power factor and its NaN placeholders, should carry the one standard float type. Consumers can then handle them uniformly without special cases.

In the power-factor part of the data composer, every `BaseDataValue<float>` is built with `FENROBEXType.PFPKVA`. This covers the computed values, where the active/apparent ratio is adjusted by `reactiveDirection` or `wantedDivider`. It also covers the `float.NaN` entries written when the active value's status is `NoConfigurationConnection`, and the NaN placeholders added to `lstValueMissingParam` for missing parameters. The payload is always a plain `float`. The type tag, however, names the quantity rather than the representation.

Other parts of the server do the same thing with their own labels for floats: `f`, `Single`, `FENROBEXFloat` and `FENROBEXNonePhase`. Time configurations are likewise tagged `FENROBEXDateTime` or `FENROBEXDateTimeMinusTime`. The padding code in the instant-data area chooses its filler by switching on the first value's `Type`, with a dedicated case for the float type. A list of power-factor values tagged `PFPKVA` does not reach that float case. It falls through to the default branch, which is not the float path, even though the data is a float. The root problem is that the type enum is being used for two things: storage format and meaning.

The fix is to settle on one canonical float member, `FENROBEXType.REAL4`, and tag every float value with it. The same applies to `VREAL4` for float lists, `UINT1` for bytes and `PQZTIME` for date-time configuration. I considered keeping `PFPKVA` and teaching each type switch to accept it as a float alias. That would leave every future consumer needing to know the alias list, and it repeats the mess that already produced `f`, `Single` and `FENROBEXFloat`. What a value means belongs to its measurement parameter, not to its storage type, so dropping the semantic tag here loses nothing the parameter key doesn't already carry.

In this file the change is mechanical: each `PFPKVA` in a `BaseDataValue<float>` constructor becomes `REAL4`. That includes the NaN branches and both placeholder branches for missing parameters, one using the per-index statuses from `missingStatusArray` and one using `NoConfigurationConnection`. I need to make sure none of these sites is missed, because a single leftover tag would give a mixed-type list. In a mixed list, padding depends on which value happens to come first. The power-factor arithmetic, the statuses and the NaN handling stay exactly as they are. Only the type tag changes.

Beyond this file, the other composers and the instant-data parameter classes move to the canonical names in the same effort. I still need to check whether anything reads `PFPKVA` back, for example a serializer, a client-facing type mapping or a switch elsewhere. Any such consumer has to be updated, or I have to confirm the member is safe to retire. The same check applies to the other old names once they stop being produced. If values are persisted or sent over the wire with their type, I also need to look at whether stored data with the old tag still has to be readable.

A test should compose power-factor results for each configuration path and assert that every returned value reports `REAL4`. It should cover the computed values, the `NoConfigurationConnection` NaN entries and the missing-parameter placeholders. The NaN values and their statuses should come through unchanged. A second test should feed a list of these values into the padding logic and check that the filler is a float NaN with `ReadError` status, not whatever the default branch produces.